When a tree is set up over a data table with a node type column name other than the default, that column is never added if the table already holds a column under the default name. The tree then lacks its node type column. The column named at setup should always be present afterwards.

In the vorgaenger strategy's init, the existence check for the node type column looks at the current NodeTypeColname property. The add that follows uses the nodeTypeColum parameter passed in. The two agree only when the caller passes the stored name. If a caller passes "Knotentyp" while the table already has the default "TreeNodeType" column, the check finds the default column and skips the add, so "Knotentyp" never appears. The fix is to check the same name that gets added, nodeTypeColum, so check and add refer to one column. Renaming or copying the existing default column instead would change data that other code may rely on. Adding with 0, as it does now, is simpler. Where the property is later set from the parameter, and whether other places read NodeTypeColname before that, still needs a look.

A test should build a table with PK_Tree, FK_Vorgaenger, Ebene and the default TreeNodeType column. It should call InitVorgaengerStrategy with "Knotentyp", then assert that the call returns true and that the table now contains "Knotentyp".